The typed dataset DsElrotorActivity is spread across several partial source files in Secretary.Common. Several of those files apply the same class-level attributes to it (Serializable, XmlRoot, ToolboxItem and others), and the row classes such as EventDescForm49Row are sealed as plain classes. The compiler rejects the duplicate attributes, and the rows cannot be extended from other files. The dataset should build cleanly, with row classes open for extension.

Today this file declares `DsElrotorActivity` as partial but gives it its own full set of class attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The other partial files of the same class do the same. C# merges attributes across partial declarations, so non-repeatable attributes like `XmlRoot` or `Serializable` end up applied more than once, and compilation fails. The fix is to strip them from this fragment and from the sibling fragments. Probably one main part of the dataset still declares them once, and that needs a look so the XML and serialization behavior stays intact. `EventDescForm49Row` is also declared as a plain `public class`. If another file adds members to it, the build breaks, so I make it `partial`.

I could instead merge everything into a single file. That would be a far larger change than marking the classes partial and keeping the attributes in one place. The `GeneratedCode` attribute on `EventDescForm49Row` stays here. Other fragments that also declare that attribute on the same row class would then clash in the same way, so I still need to check that the row classes declare it only once across their fragments. A successful build of the project is the main test. A serialization round trip should show that `DsElrotorActivity` is still serializable and keeps its XML root.